When the card processor is unreachable and offline credit is turned on, a sale is stored with an offline authorization so the customer can still leave. Nothing today proves that a manager can later send those queued sales from the control panel, and that each one gets a real approval code and is marked processed. The test suite needs an end-to-end check of this path, so the stored sales are not silently lost or left unprocessed.

The checkout tests already cover an online credit sale through the OCPayment processor. That test sets up the registry and an OCPP server row for terminal P1, feeds the fake payment server a good response, and checks the orders_credit row and credit_paid on orders. Nothing covers the offline side: with offline_credit set to 'Y' in settings_pos, the sale should be stored with offline = 'Y', auth_code 'OFFLINE' and offline_processed = 'N', and only later be sent for real.

I plan to add one more test in the same style and reuse the PaymentTests helpers (PointRegistry, server, Good). The first part runs a 9.00 credit checkout and asserts on the concatenated offline|auth_code|offline_processed string, so the test shows the queued state before anything is sent. The second part drives the main form: tap btnOffline, enter password 1234, open frmOfflineTrans, press Button1 (probably the send button; the name says little), then btnDone, and close main. Going through the UI, not calling the processor directly, is what shows the control panel really reaches the queue.

Edge cases to pin down: the first checkout must not really approve the sale even though a good response is queued on the fake server, or the row would not be offline. FormDriver.Messages must be empty, so no error dialog shows up along the way. At the end, offline_processed must be 'Y' and auth_code must be six digits, not 'OFFLINE'. If the app does not yet send the queued sale, or does not update the row, I still need to look into frmOfflineTrans and the processor code.